The swing button and the simple physics button each hold the object's original scale in a field named `temp`. They use it to shrink the button on press and to put it back on release. The name gives no hint of what the value is or that it is captured only once, so anyone reading the press and release code has to trace back to `Awake` or `Start` to understand it. The field should have a clear name in both classes, with no change to behavior.

In EventSwing, `Awake` hides `hideButton` and stores `gameObject.transform.localScale` in a `Vector3` called `temp`. There are two press paths: Space or the "Jump" button in `Update`, and `OnPointerDown`. Both post `BtSwingEnter` and set the scale to 0.9 of `temp` on x and y, keeping z. Both release paths post `BtSwingExit` and assign `temp` back. The comment in `Awake` already says this is the rest scale, captured once and restored on every release. The name `temp` reads like a scratch variable and hides that meaning. ButtonPhysicsSimple has the same pattern: it captures `hideButton`'s scale in `Start` and uses 0.85 as its press factor.

I'm renaming the field to `restScale` in both classes, so the name states what the comment states. A rename is the smallest honest fix here. Changing when the scale is captured, or stopping release from overwriting later scale changes, would alter behavior, and that is not what this task is about. The field is private in both classes (implicitly so in EventSwing), so no other script should reference it. Because it is not serialized, the rename does not disturb any saved scene or prefab data.

There are no edge cases beyond making sure every use is renamed; the compiler will catch any I miss. The press factors, z handling, and event posts stay exactly as they are. If there are tests, they should confirm that pressing scales x and y by the factor, leaves z alone, and that releasing restores the original scale.